The serial/DTU communication code is harder to read than it needs to be. The remote path names its frame buffer `serialBytes` even though it goes over a socket. The receive path assigns a length and then overwrites it. The transport flag is set with a redundant `? false : true`. The DL/T 698 read helper uses vague names like `util` and `pType`. I want this code tidied so names match what they hold and dead assignments are gone. Behaviour must not change: the same bytes on the wire, the same parsing, and the same error texts.

Today `mac_send` writes straight to `m_serial` in local mode. In remote mode it builds a list called `serialBytes`. The list holds a 0x7E, the DID padded to 32 hex digits and converted to 16 bytes, the payload length as `len / 256` and `len % 256`, the payload itself, and a closing 0x7E. It is sent with `m_socket.Send(..., SocketFlags.None)`. The name is misleading because nothing in that branch touches the serial port, and the comment beside it already calls the thing a remote frame. I'll call it `frame` in both the send and receive branches so the two sides of the protocol read alike.

In `mac_recv` the local branch declares `len = 0` and assigns `m_serial.BytesToRead` on the next line. That is one initialisation split in two. The remote branch is worse. It sets `len` to zero, then to `serialBytes.Length`, and then overwrites it with `serialBytes[17] * 256 + serialBytes[18]`. The comment even apologises that the array length is overwritten. The middle assignment is dead. I'll declare `len` once, from the length field, and drop the sentence of the comment that explained the dead store. The part about a reply shorter than 19 bytes throwing stays accurate. So does the note that `Skip(19).Take(len)` yields a shorter payload on a truncated reply. Both facts remain true, so those comments stay. Changing either behaviour is a separate decision and doesn't belong in a readability pass.

In the configuration code, `m_local = Option.ReadMode == CDTUSystem_ReadMode.DTU_Remote_Read ? false : true` is just a negated comparison. Writing `!=` says the same thing directly. I'm leaving the `m_timeout` ternary as it is, because it genuinely picks between two values, `WaitTimeOut_Remote` and `WaitTimeOut_Local`.

In `dlt698Comm` the object named `util` is the `RSDLT698` protocol client. It gets the device address, the attempt count and the `DoMac` handler. `pType` is not a type at all; it is the `RSDLT698Property` being read, with its `ObjectID` and `PropertyIndex = 2`. I'll rename them `client` and `property`. Every later use has to follow: the `GetNormal` call, the `GetError` in the timeout message, the `Data` null check, the array branch that walks `DataList`, and the `EditValue` fallback. Missing one would not compile, so the compiler guards completeness here. These are locals, so nothing outside the method can depend on the names.

I considered extracting the frame building and parsing into helpers. That would move code rather than clarify it, and it would widen the change beyond a rename. Renames and dead-store removal keep it reviewable line by line. The error strings, "wait timeout " plus `GetError`, plain "wait timeout", and `m_macError`, must stay byte-for-byte identical, because callers probably display or match them.

A test should pin the exact remote frame for a known DID and payload. For a 300-byte payload the length bytes must be 0x01 0x2C, with 0x7E at both ends and 16 DID bytes between. On receive, a well-formed reply should return exactly the payload named by bytes 17 and 18. A null from `WaitForData` should still return null. `m_local` should be false only for `DTU_Remote_Read` and true for every other read mode. A DL/T 698 array result should still produce the '|'-joined values scaled by 100.